Clean up the colour setup in the generator's model code. The R, G and B channel values of the translucent colours use redundant byte casts on plain constants, which is cluttered and inconsistent with the other model classes. The goal is clearer, uniform colour initialisation with identical rendering.

Right now translucentBlue and translucentBlack each get their R, G and B channels from literals wrapped in byte casts: 0, 100 and 200. In C#, a constant int that fits in the byte range converts to byte implicitly, so those casts do nothing. The sibling model classes set these channels without casts, so this file is the odd one out. I'm removing the casts from the channel constants only. The alpha assignment stays cast because it reads from the int variable translucency, which is not a constant and does need the explicit conversion.

The stored values don't change, so there is no edge case here. Both colours still come out as identical blue tones. The color1/color2 alpha casts and the misleading myDirectionalLightModel name in the sibling classes get the same tidy-up. A test only needs to pin down that each channel keeps its byte value, along with the alpha of 50.